The three-argument factory overload on our form class-reference types has an unreadable name, so nobody can find or call it sensibly. It should be called CreateNew, taking owner, Dummy and the form-kind argument, and it should read the same in every form type.

Today this nested class overrides a method with the unclear name __n031d950c2947446590b0e203. It takes an owner, a Dummy integer defaulting to 0 and an [In] enum argument defaulting to zero, and returns a new TXToolDockForm built from all three. The same opaque name is overridden in the dock forms, the menu builder, the page dialogs and several design editors. Because each is an override, the base declaration probably needs the same rename, along with every caller still using the old name.

I could add a CreateNew wrapper that forwards to the old method, but that leaves two names for one thing, so I am renaming it in place. The parameter defaults, the attributes and the body stay as they are, and the owner-only overload is left alone. A test should build, then call CreateNew with just an owner and check that the defaults apply and a TXToolDockForm comes back.